Console messages and result text in the SettingCommand tool, such as "discovering", "writing result file" and "sending email", along with the file-missing, password and OAuth token messages, no longer resolve after the string resources moved. The project needs to build again, and every user-facing message must stay exactly as it is today.

Right now this command prints its progress text by writing Resources.DISCOVERING before device discovery, Resources.WRITING_RESULT_FILE before it saves results, and Resources.SENDING_EMAIL when EmailResult is set. The name "Resources" inside SettingCommand now refers to a namespace instead of the generated strings class, which probably means the resource class now sits in a Resources namespace. So these unqualified accesses no longer bind to the class. I'm going to use the fully qualified Resources.Resources.X everywhere. I could add a using alias instead, but that would mean touching every file's using block and would hide which type is really being used.

Other places need the same fix: the file-existence checks, the NO_FUNCTIONS_ACTIVATED fallback, the OAuth token logging and the password validation messages. I still need to search for any remaining unqualified uses. A build is the main check here. Beyond that, a test should confirm the printed strings are unchanged, for example that SPECIFIED_FILE_DOES_NOT_EXIST still appears when the file is missing.